The mock playlist service never tells the device's Info service what it starts to play. So after play, next or previous, the now-playing title, details and time position stay on whatever a test scripted by hand. They do not follow the track the mock device is actually playing. Tests must script metadata before choosing a room, and they cannot check that the UI follows a real track change. The wanted behaviour is that a playlist track starting to play is reported the way a real player reports it, whenever the device has an Info service.

Today every path that starts a track goes through PlayAt, except Play. PlayAt sets iId to the track's TrackId, sets the transport state to "Playing" and calls Changed. Play does something else: when no track is chosen and the list has tracks, it updates iId to iList[0].TrackId inline. Nothing in either path touches Info. The Info mock has no way to be told about a track, so its metadata and details only change through scripted words.

I'll give the playlist an optional ServiceInfoMock, next to the optional ServiceTimeMock it already takes. After PlayAt has changed state, it calls the Info mock's Play with the track and true, meaning it is a track and not a stream. Info then sets its metadata and details from the track and starts the Time mock on a track of that length. Play should go through PlayAt(0) rather than keep its own update of the id. That way it cannot skip the report. It ends up setting "Playing" twice, which is harmless. When the playlist has no Info mock, the null-conditional call leaves behaviour as it was. The device factory has to build Info with the time service and hand it to the playlist, and Radio should report channels and presets in the same way.

The tests change meaning. Metadata now arrives only after play, so the now-playing test has to click play first. After that it scripts metatext, details and seconds, and any Time mock seek comes after the report resets seconds. The transport test should check that the title follows next, from One to Two. The inserted tracks carry no duration tag, so the reported length is 0 and the details have to be scripted after play. Probably that zero length is also why the UI shows stop rather than pause on track Two.